When a cell is placed into the viewer's cell collection, it doesn't actually get attached to the viewer. Its window should become a child of the viewer, and it should sit at the same index in the viewer's controls and in the native display container as it holds in the collection. That keeps visual order, hit-testing and engine indexing consistent.

The collection class already knows its parent viewer and container handle (`_parent`, `hContainer`). It has `DeAttachFromParent` for taking a cell out, but nothing does the reverse. The viewer's `InitializeProperties` calls `SetCellsCollectionParent(this)` on `_cells`, so the collection is meant to own attachment. I'm adding an `AttachToParent(parent, cell)` counterpart. It reads the cell's index with `base.IndexOf`, sets `cell._parentViewer`, and adds the cell to `parent.Controls`. It then uses `SetChildIndex` so the WinForms z-order matches the collection. Finally it inserts the cell's HWND into the native container at that same index with `L_DispContainerInsertCellForDotNetVersion`, passing the cell's `_rows`/`_columns`.

The index has to be read from the collection, not taken from whatever position `Controls.Add` picks. Otherwise the WinForms order and the engine order drift apart. Because the index comes from `IndexOf`, the cell has to be in the collection before this runs. I still need to check the insert/set paths that call it, and what happens if the cell already has a parent viewer. A test should insert cells at the front, middle and end, and confirm that the collection index, the `Controls` child index and the container position all match. Removing a cell with `DeAttachFromParent` should undo the attachment.